Booking an opening balance for a product that has variants does not work. The stock window names the variant, but the adjustment is refused, so a shop cannot bring in existing stock of, say, a red scarf. An opening balance, like any other adjustment, should land on the variant the window names, and the stock list should then show that variant with its quantity. Products without variants, batches and serials must keep working as they do now.

In `InventoryService.AdjustAsync`, the product is loaded with `db.Products.FirstAsync(p => p.Id == r.ProductId)`. When `r.VariantId` is set, the code then checks that the variant is one of the product's own `Variants`, so that a variant belonging to another product is refused. The product's variants are never loaded, though. The collection is probably empty at that point, so every real variant fails the check and the adjustment is rejected. I will add `.Include(p => p.Variants)` to that query. An alternative is to look the variant up on its own by id and product id. I prefer the include, because it leaves the existing membership check and its meaning unchanged: a foreign variant is still refused. The extra load is small, since only one product is read. I should still check whether other paths that take a variant id read the product the same way.

The test goes into the existing `BackOfficeTests` scenario next to the batch and serial cases. It creates a SCARF item and saves it with one variant, "Red". It then books an `OpeningIn` of 5 at cost 2 on that variant and asserts that the result is Ok, showing `ErrorKey` if it is not. Finally it asserts that `BalancesAsync(new StockQuery("SCARF"))` returns exactly one row, with `VariantText` "Red" and `OnHand` 5. The single-row check also pins down that nothing was booked against the product without a variant. The milk, phone and serial assertions stay as they are, so they guard against regressions.